When the hero dies, the fight keeps running behind the revive popup. It should hold still until the player decides to revive or give up. Separately, the victory screen can't get the heroes' HP bars from the game controller under the name it expects, so it has to compile and read them.

Right now HeroDie only shrinks the joystick's parent to zero scale and loads the Revive popup. It never touches stategame, so the game state stays GamePlay while the popup is up. Anything that checks that state probably keeps running, such as enemies, waves and timers, so the fight goes on behind the choice. I'll set stategame to StateGame.pause before hiding the joystick and showing the popup. The pause should hold until the player answers. I still need to check that the revive path sets the state back to GamePlay, and that giving up leaves it where it should.

UI_Victory now reads GameController.instance.h_herocontrol through an alias, so Gamecontroller needs that property. I'll add a read-only getter that returns healbarHero rather than renaming the field, because the scene builder and other code assign and read healbarHero directly. A test should die in a level and check that stategame is pause while UI_Revive shows. Another should win a level and confirm the victory screen still shows the HP bars and pays out.